The project classes still reference the helper utilities under the old "Intesis" naming. This covers the QuameTix.IntesisUtils namespace and the IntesisIni, IntesisBACnet, IntesisColors and IntesisConversion helpers. The utilities library now uses the "Jalvirix" naming, so every project that depends on it has to follow. The BACnet-external project type is one of them, and it needs to compile against the renamed library. The rename must not change behaviour. V4 import, row colouring, the conversion editor and the column headers should all work exactly as before. Only the names the code binds to should change.

This project class leans on the shared utilities library in several places. It imports the IntesisUtils namespace. Its two V4 import overrides, ParseInternalProtocolFromV4 and ParseExternalProtocolFromV4, take an IntesisIni as the ini reader. The external parse builds each BACnetDevice through IntesisBACnet.CreateDefaultDevice and reads the device's read type through IntesisBACnet.ParseReadTypeV4. Row colouring uses IntesisColors for disabled, enabled and virtual cells. The conversion editor, the row builder and SaveConversionsFromRow go through IntesisConversion to replace, stringify and parse conversions. The column setup appends IntesisConversion.GetColumnHeaders when conversions are enabled.

The library has moved to Jalvirix naming. I need to repoint every one of those references: the namespace becomes QuameTix.JalvirixUtils, and the helpers become JalvirixIni, JalvirixBACnet, JalvirixColors and JalvirixConversion. The sibling project classes are getting the same treatment. Those include the Modbus, M-Bus and FJ variants, where JalvirixMbus and JalvirixKnx also appear. Doing this one file at a time with the same mapping keeps the change mechanical.

I considered leaving type aliases or thin forwarding wrappers under the old names so this file could stay untouched. That would leave two spellings of the same helpers alive in the codebase, and the whole point is to retire the old one. A straight rename at every call site is clearer and lets the compiler catch anything I miss.

The override signatures matter most. ParseInternalProtocolFromV4 and ParseExternalProtocolFromV4 are overrides, so the parameter type has to match the base declaration exactly. The base class probably switches to JalvirixIni at the same time. I still need to confirm that in the base definition, or the override won't bind.

The rest of the method bodies should stay as they are, and the surrounding lines bear that out. The ini keys are still read the same way, "Maquinas", "M{n}-Activada", "M{n}-Lectura" and "SendWhoIs2DirectIp". The colour branches still depend on IsEnabledDevice and IsVirtual. The conversion cell is still read from Cells.Count - 2. The true/false flags passed to ConvertStringToConversion keep their order for internal versus external and filter versus operation. It is easy to slip while editing those four near-identical lines, so I'll check them twice. Other files in the project may still reference the old names, including designers and forms that use these helpers. Those need a look so the build doesn't break elsewhere.

For testing, compiling is the first check, since any missed reference fails loudly. Beyond that, I want a regression test on the V4 external import from a sample ini with a couple of BACNET machines. It should pin down that device count, the Enabled flag, instance, IP, port and read type all come out the same as before. A second test should round-trip a conversion string through CreateStringFromConversions and ConvertStringToConversion and confirm the same filter and operation IDs come back on both sides. A quick check that the disabled, enabled and virtual colours still reach the grid cells would complete it.